The scene-building code for the level has small readability issues. Some object creation calls spell out default arguments that add nothing, and a few helpers are awkward or oddly named. The code should be tidied so the setup reads cleanly, with no change to the built scene.

In the level builder, `Level` creates the main camera, the UI camera and the `heiying` object with `Obj(name, null, 0, 0)`. Other calls in the same method already use `Obj("Viewport Camera")` or named arguments like `active: false`. That suggests the parent and position parameters of `Obj` have defaults of no parent and zero offsets, though I should confirm the signature before relying on it. If they do, the explicit `null, 0, 0` is noise. Dropping it leaves only the calls with real coordinates, such as `fire_yu` at 9,0 or `topLeft` at -4,3, showing their arguments, which makes the meaningful ones stand out.

This is part of a broader tidy-up. Nearby, the gifts tab loop should assign `count` from a plain index rather than calling `IndexOf` per tab. The end tests' `Main()` helper should be renamed, probably because it reads like a program entry point. The existing tests are the check. Scenes should build identically, with cameras and `heiying` still at the origin under no parent.